When a position leaves every region of the space subdivision, the navigator reports no regions. When the position then comes back into the region it was last in, no regions-changed event fires and the surrounding regions are not rebuilt, so listeners stay stuck on "nothing". The same happens on the very first call with depth 0. Returning into a region, and the first call, should always refresh the regions and notify listeners.

`UpdateSurroundingRegions` rebuilds only when the requested depth differs from `_regionsDepth` or when the position is outside `_allRegions[_currentRegionIndex].Bounds`. A position in a gap between regions probably sets `_invalidRegion` and reports null regions, but it leaves `_currentRegionIndex` on the old region. Moving back into that region then matches the cached index and depth, so the method skips the rebuild and never raises `EventRegionsChanged`. The first call has a related problem. `_regionsDepth` starts at 0, so a first call with depth 0 and a position inside region 0 is skipped too.

I will add `_invalidRegion` to the rebuild condition, since that flag already records the "no region" state. I will also start `_regionsDepth` at -1 so the first call always builds. Resetting `_currentRegionIndex` in the gap path would also work, but it is less direct. Whether anything else clears `_invalidRegion` after a rebuild still needs a look.

The test should use two regions separated by a gap. It steps into the left region, then into the gap, then back into the left region, and checks the region count and event count after each step: two regions with one event, then null with two events, then two regions with three events.